The error messages in the database class fetch their localized text through a language accessor on LanReg whose name differs from the one used elsewhere. Other parts of the code call the same accessor under other names. All callers, including these error paths, should use one consistently named accessor so the project builds cleanly. The text users see must not change.

There are two error paths in this class. In the first, when messages are not suppressed (x0654 is false), the code gets resource 27 from RSErrors, logs it through x0189 as a critical user message, and shows it in a MsgBox titled with resource 11. In the second, when neither x0663 nor Force is set, it builds a message from resource 13, given ex.HResult, plus the exception text and caption 186, logs it, shows it, and sets x0663. Both paths get their strings from LanReg.x0488(). Other files reach the same thing as LanReg.Lang() or LanReg.x0488. LanReg is being moved to a single accessor, LAN, so every call site has to use that name or the build breaks.

I am renaming the call sites instead of keeping an alias on LanReg. An alias would leave two names for the same thing, which is the problem I am trying to remove. The change must not alter behaviour. The resource IDs, the resource types, the HResult argument, the Nothing arguments, the logging and the x0663 flag handling all stay as they are. Only the accessor name changes. I still need to search the whole project for any remaining x0488 or Lang() callers and check how LAN is declared on LanReg. To test it, the project must compile, and forcing both failure paths should produce exactly the same localized messages and log entries as before.